The shared command-line and logging helpers now have readable member names, and several commands have already been moved to them. This version command still uses the old ones: Aliases() as a method, numbered logging overloads such as Error2, Error3 and WarnFormat5, and PlanManager.AddPlan. It should build against the current helpers.

There is also a visible bug. When the plan ID, the service option, or (in the MBS edition) the user or password is missing, the command prints the account option's value instead of its usage help. Users who leave out a required option should see the help text.

Right now this command sets up its options and then reads them in the run path. For the user, password and service options it adds an alias by calling Aliases() as a method. It logs failures through Error2, Error3 and WarnFormat5, which take different argument shapes. It registers the new plan with PlanManager.AddPlan(plan, true). The sibling commands already use the Aliases property, AddOption, IsSpecified, SetVisible and MessageLog.WriteError, so this file is one of the callers left behind. I'll move it to the same names so it builds against the shared helpers again.

The aliases are simple. Each of the three options gets its alias through the Aliases property, the same way the settings and list-paths commands already do it. The logging calls all become Log.Error. That works for the single-argument form, used for the top-level exception and the service-not-running message, and for the message-plus-exception form, used for account import, cancel check, MBS web service retries and the invalid key catch. The timeout warning becomes WarnFormat with the same format string and error.Message. The overloads should pick the right form from the arguments. I still need to confirm that Log.Error has both a string overload and an Exception overload, so that Log.Error(error) doesn't end up calling the string version through some implicit conversion.

AddPlan becomes PlanManager.SavePlan(plan, true). I'm treating this as the current name for the same registration step. Before I rely on it, I want to check in PlanManager that SavePlan with true still adds a plan that doesn't exist yet, and doesn't only update an existing one. The very next step is looking the plan up again and using the instance PlanManager holds, so if the save fails to register it, that lookup would break.

The one real behaviour change is in the early-exit check. If the plan ID or the service option is missing, or the edition is MBS and the user or password is missing, the command calls WriteOutput(base.GetDefaultAccount().GetValue()) and returns. That prints whatever value the account option holds, which is useless to someone who got the arguments wrong. I'll switch it to GetHelpText(), so the same condition prints usage and still returns without running. I'll keep the condition as it is, including the EditionInfo.IsMbs() guard on user and password. The comment above it still says it writes the option value, so I'll need to bring it in line with the new output.

The using for Utils.Report looks unused once these calls are updated, so I'll drop it. Then I'll build to catch any member in this file that still uses an old name. The file is long, and other parts of it, such as RestoreRemoteReport and the status handling, may use helpers that were renamed too.

For tests, I'd pin down three things. Running without the plan ID, or without the service option, prints the help text and does not try to restore. In the MBS edition, leaving out the user or the password does the same, while outside MBS the plan ID and service option alone are enough to pass the check. Each alias resolves to its option, which I can check by passing the alias form of user, password and service and seeing IsSpecified return true. If the harness makes it practical, I'd also check that a failed restore still logs the error and sends the remote report, with the no-plan-name text when _plan is null.